Loading a table into the Oracle engine breaks in three ways. Table names that need quoting produce an invalid private temporary table name, so both creating and dropping the table fail. When hidden columns are excluded, inserted values shift into the wrong columns because row values are read by position in the visible-column list. And when the insert text crosses the size threshold exactly on the final row, the load can end with a bad or empty trailing insert. All names, column subsets and row counts should load correctly.

Right now `DoAddTableAsync` builds the temp table name as `ORA$PTT_` followed by `IdentifierService.QuoteIdentifier(data.Name)`. If the quoter wraps the name in quotes, the result is the prefix glued to a quoted identifier, which Oracle cannot parse. Oracle needs the `ORA$PTT_` prefix inside the identifier itself. So when quoting leaves the name as it is, I keep the plain `ORA$PTT_name`. Otherwise I quote the whole prefixed string. `DoRemoveTableAsync` builds the same broken name, so I put the rule in one private static helper and call it from both, so create and drop always match. A quoted name that already contains `ORA$PTT_` twice is not a concern, since the caller supplies the bare name.

The insert loop runs `j` over the filtered `columns` but reads `rows[i][j]`. The row arrays hold every column, hidden ones included. Once a hidden column comes before a visible one, every later value lands one slot off. I work out the original indexes of the kept columns once, using the same filter as `columns`, and read `rows[i][columnIndexes[j]]`. This keeps the visible order.

The batch flush fires when the builder reaches 100000 characters. If that happens on the last row, the flush runs and the builder probably restarts with no values. The code after the loop then probably sends an incomplete INSERT. Adding `i < rows.Length - 1` leaves the last batch to the code after the loop, which I should confirm trims the trailing separator the same way. Tests should cover a name that needs quoting (create, then drop), a table with a hidden first column loaded without hidden columns, and a row count that crosses the threshold exactly on the last row.